Annotations can't yet carry the card the front end shows alongside them. There is nowhere to keep the card's object, charm and type, which side of the card it is anchored to, or its offsets from each side. Annotations also have no slug and no highlighted flag. Requests already describe card data, so the annotation entity needs to hold it. It should also be stored in the same LH_ANNOTATION table in the brimedor schema that the LH_* migrations work against.

Right now the Annotation entity holds its basic fields and the AnnotationItems collection. Its model setup only wires the one-to-many from Annotation to AnnotationItem, with no table name or column names given. EF therefore picks the default table name, while the migrations create LH_ANNOTATION under brimedor. CreateAnnotationRequest now takes CardObject, CardCharm, CardType, CardPosition and the four nullable offsets. None of these has a home on the entity. I'm adding matching properties to Annotation, plus Slug and IsHighlighted. The offsets stay nullable doubles because a card anchored to one side usually has only some of them set. CardPosition uses the CardPositionType enum, which is why the Enums namespace import is needed.

For mapping, I follow what Comment already does: ToTable("LH_ANNOTATION", "brimedor") and an explicit lowercase "id" column for Id, so the entity lines up with the LH_* tables rather than EF's defaults. The other new columns keep their property names. I still need to check that the migrations create columns with those exact names and types, and that the enum column type matches how EF will store it. The service that builds annotations from the request probably needs to copy the card fields across as well. A test should create an annotation with a card position and only some offsets set, save it, and read it back. It should check that the unset offsets come back null, and that the row lands in brimedor.LH_ANNOTATION.